CreateTextNoteType currently loops over every TextNote and tries to duplicate its type under the same requested name each time. This fails or misbehaves after the first copy. It should create the named type, with the given font, only once. If a type with that name already exists, it should leave things alone.

Right now CreateTextNoteType iterates over a set of ids, s, that it does not take as a parameter. For each one it gets the TextNote, opens a transaction named "ChangeParam", and duplicates the note's type under pstrTextNoteTypeName before setting the font. After the first pass a type with that name already exists. Every later duplicate call with the same name probably throws or fails. So the method can't do what its summary says: a per-note duplicate under one fixed name doesn't make sense.

I'm adding a guard at the top of each iteration. It queries a FilteredElementCollector over TextNoteType for a matching Name and breaks out of the loop if one is found. That way the first note creates the type, and the loop stops on the next pass. It also covers the case where the type existed before the call, since nothing is created at all then. I considered checking once before the loop, but checking inside it ends the loop naturally after the first duplicate. The summary comment needs to say this. A test should cover a first call that creates exactly one type with the font, and a repeat call that changes nothing.